Some elevation tiles use -9999 as a no-data value instead of -32768. The terrain lookups currently return -9999 as if it were a real height, so queries over those tiles give bogus deep elevations. Those cells should be treated as missing data.

The first lookup scans a row and returns the first value that isn't -32768. So a cell holding -9999 counts as valid and comes back as an elevation of -9999. The interpolation path reads elev1 from row[x - StartXPos] and elev2 from the neighbouring cell at x + 1. Neither is checked for any sentinel there, so a -9999 neighbour drags the blended height far below ground. The cause is that some data sources write -9999 rather than -32768 for no-data.

In the scan, I'll skip -9999 the same way -32768 is skipped, so the search continues to a real sample. In the interpolation, there's no search to fall back on, so I'll clamp either corner to 0 when it reads -9999. At the last column, elev2 is set from elev1 before the later elev2 read, so clamping elev1 first covers that edge too. Whether -32768 should also be clamped in the interpolation still needs a look. A test should feed a row containing -9999 to both paths. The scan should return the next valid sample, and interpolation should treat the cell as 0.